The copy helpers that turn domain filings, applicants, plans, events and snapshots into their portable x-types can only be called in prefix form, such as DomainPort.CopyPlans(app.Plans). Chained conversions read inside-out and are noisy at every call site. I'd like to call them fluently on the source object, for example filing.CopyFiling() or applicant.GetPlans.CopyPlanDatas(), the same way the layout and diagnostic copiers are being made to work. Nothing about what gets copied should change. Null handling, empty-list defaults and existing prefix-style calls must keep working exactly as today.

Today every helper in DomainPort is a plain static method that takes its source as the first parameter. ExportFilingData, CopyFiling, CopyFilingData, the applicant, plan and event copiers, CopySnapshotData, both CopyPlan overloads, SetupApplicant and SetupPlan all work this way. Callers, and the helpers themselves, invoke them as DomainPort.CopyX(source). The behaviour is fine. What's missing is the ability to call them on the object being converted, which the neighbouring LayoutPort, OtherPort and relevance helpers are gaining at the same time.

The smallest change that gives this is to mark the first parameter of each public copier with `this`, so each one becomes an extension method. The bodies stay exactly as they are. I could add separate fluent wrappers next to the static methods, but that would double the surface and invite drift between two versions of the same mapping. Converting in place keeps one implementation. Prefix calls like DomainPort.CopyApplicant(s) still compile, because extension methods remain ordinary static methods, so the internal calls between helpers don't need to change. Extension methods do require a top-level, non-generic static class. I still need to confirm that the DomainPort declaration is static (probably `public static partial class`, like LayoutPort), or the compiler will reject the conversion.

Null semantics are the main thing to get right, because extension methods can be invoked on a null receiver. CopyEventData and CopySnapshotData already return null for a null source. CopyApplicantDatas, CopyPlanDatas and CopyEventDatas already treat null as an empty list. CopyApplicants, CopyPlans, CopyFiling, CopyApplicant and the others still dereference the source and throw, just as they do now. The only difference is that the exception now comes from inside the method rather than from what looks like a member access at the call site. I'm leaving all of that as it is, since the doc comments describe these differences explicitly.

Overloads need a look. CopyPlan exists for both IPlan and IPlanData, and with `this` on both, plan.CopyPlan() resolves the same way DomainPort.CopyPlan(plan) does today. If some type implements both interfaces, either call form is ambiguous, so nothing new breaks. The IEnumerable extensions will appear on any sequence whose element type fits, and covariance widens that. For example, a List<xPlan> is likely to be offered CopyPlanDatas if xPlan implements IPlanData, the way xApplicant implements IApplicantData. That's intended, but it makes completion lists busier in files that import BRINEMEX.Portable.

Beyond this file, the same conversion applies to the sibling port classes and to NotStructures. Call sites can be rewritten to the fluent form gradually, or left as they are. I should also check that no other static class in an imported namespace already defines an extension method with the same name and receiver type, such as another CopyPlans over IEnumerable<IPlan>. That would make fluent calls ambiguous even though prefix calls still work.

Tests should pin down that the fluent and prefix forms give identical results for a filing with applicants and plans. ExportFilingData should still fill each plan's Data while Events stay null. Null receivers need to keep their current outcomes: null from CopyEventData and CopySnapshotData, empty lists from the *Datas variants, and a throw from CopyApplicants and CopyPlans. SetupApplicant and SetupPlan should still stamp current times and start with empty collections, and both CopyPlan overloads should still resolve to the matching interface when called fluently.